In the R1 PID tuning panel, clicking the pole/zero-to-PID button gives wrong codes. Setting Kp or the other codes recomputes the pole/zero boxes. So by the time the zeros and poles are used, they no longer hold what the user typed. Converting a pole/zero design should give back the matching Kp, Ki, Kd, Kpole1 and Kpole2 codes, as it now does on the non-R1 panel.

The handler btnPoleZero2Pid_Click sets nudKp first, then calls CalculateKp. After that it reads nudZero1 and nudZero2 for ZerosToPid, and later reads nudPole1 and nudPole2 for the Kpole codes. Each SetValue on a code box probably triggers recalculation of the pole/zero boxes from the current codes. So after nudKp changes, the zero and pole boxes show values derived from the half-updated codes, not the user's entries. The later conversions then work from wrong inputs, and the result drifts from what was typed. The gain box is only read at the start, so that one is fine.

The fix is to capture every input before the first SetValue: z1 and z2 as singles (scaled by 1000), and p1 and p2 (also scaled by 1000). The rest of the handler then uses those locals. Suppressing the change events during the conversion would also work, but it touches the event wiring. Capturing the inputs is local and matches what the non-R1 panel does. The per-phase offsets and the Bode reset stay as they are. A test should set known codes, note the resulting pole/zero values, scramble the codes, restore the typed values, and click. It should then assert that the original codes come back. Such a test exists for the non-R1 panel; an R1 version with the R1 device is probably worth adding.